The gate lookup helpers for edbLogicType each copy the enum into a throwaway local before indexing the settings table, and the local's spacing varies from method to method. Make the four accessors read uniformly and more briefly, with no change in behaviour.

Today each accessor, covering InputsAreBoolean, max leads, min leads and symbol text, casts lType to int, stores it in a local named i, and uses that to index gateSettings. The local serves no purpose. It is read once right after it is set. The spacing around it also differs, as in "int     i   = (int) lType", so the four near-identical methods look unlike each other for no reason. I'll drop the temporary and index gateSettings directly with the cast. I'm not pulling the index logic into a shared helper, because each method is already a single lookup and a helper would add a layer without saving anything.

Behaviour must stay identical. An out-of-range enum value still throws IndexOutOfRangeException, as the existing comment describes. The -1 meaning unbounded for max leads also stays, and that doc comment remains as it is. Nothing outside these methods needs to change. Existing tests, if there are any, should keep passing. A small test could check one known gate type through all four accessors and confirm that an invalid value still throws.